The tabbed master page on Android lays out its bottom tab bar incorrectly whenever the page does not start at the very top of its parent: the bar ends up pushed down or off screen. When the page is torn down, only the visible tab's view is cleaned up, and the bottom bar can be left behind. The bar should sit at the bottom of the page, and every visited tab should be released.

In OnLayout I place _bottomBar using b, which is the bottom edge in the parent's coordinates. The child layout call wants coordinates local to this view, so any top offset pushes the bar down by that amount. The layout already works from a local height (probably derived from b and t), so I anchor the bar between height minus tabHeight and height. That keeps the measure and the layout in the same space and needs no further offset arithmetic.

ClearElement only looks at _currentPage. According to the comment I am adding, every page that has been visited keeps its renderer and view here, shown or hidden, so the others are never disposed. The disposal of _bottomBar is also nested inside the _currentPage check, so it is skipped when no page is current. I loop over element.Children, fetch each renderer with Platform.GetRenderer, and skip pages that never got one. I move the bottom bar cleanup out of the loop so it always runs. A test should switch between several tabs, change the element, and check that every renderer is disposed and the bar is removed. Separately, the radio-group renderer and MultiLineLabelRenderer need to cope with being detached or reused, because disposal now reaches renderers of pages that are not visible.